The old-format project converter no longer builds against the current resource model. The model now adds and removes resources through the project and resources themselves rather than through `ProjectManager`. It has renamed the default script type values. Many resource properties now have different types: typed enums instead of raw old-model values, bools for sprite tiling, and changed signed/unsigned integer fields. The converter needs to compile again and keep producing the same projects: the same resources, folders, configs and field values. Users with old projects depend on that upgrade path.

The converter walks the old models and builds new resources one by one. Each resource is registered with `ProjectManager.AddResourceToProject(mProject, res)`, and in one place those that get refused are unregistered with `ProjectManager.RemoveResourceFromProject`. Empty folders are cleaned up the same way. The default script type is set from `IsDnDProject` using `eDefaultScriptType.DnD` and `PureGML`. Most fields are copied straight across: font antialias, glyph operations, interpreter and point rounding, layer blend modes, object property types, sequence playback, sound bit depth, compression and type, sprite type, and track traits. This compiled only while both sides shared a type. Now that the resource model has its own enums and changed field types, these copies fail.

Registration moves onto the model. I'll call `mProject.AddResourceToProject(res, null)` and `res.RemoveResourceFromProject()` everywhere the converter used the static helpers. That covers the main resource loop, the refused-resource cleanup, folder pruning, audio and texture groups, and `CheckAndFindReference`. For the second argument I pass null, and I expect that keeps the placement behaviour the old helper had. That still needs a look. The control flow around these calls stays the same, including the order of `AddLink` and `SetupResourceConfigs` and the comments about the `InProgress` stack.

For enum fields I cast through the underlying value and name the target with `SolbeTec.Resources`, because the old model probably has identically named enums in reach. Cross-checking member names would be cleaner in principle. The numeric values are what the old files stored, though, so a value cast keeps what was on disk. The risk is any enum whose numbering has drifted. A test should convert one sample per enum value and compare the result.

The numeric changes follow the new field types. Font `charset`, `first` and `last` become signed, sprite `collisionTolerance` becomes unsigned, `hinting` becomes `eFontHinting`, and `eventType` becomes an int. Colour keyframes become `UInt32`, and the cast should keep the bit pattern of negative stored colours. `HTile` and `VTile` become bools through `Convert.ToBoolean`, so any nonzero value counts as tiled. The unsigned-overflow comment in the font method still talks about `Convert.ToUInt32`. I should check whether it still describes that method.

Script type becomes `GMLVisual` for DnD projects and `GML` otherwise. I'll assume these are plain renames.

Other code moves along with this. The sprite-naming caller switches to `ProjectInfo.Current.MakeUniqueResourceName`. `ExtensionsForGMProject` remains as a forwarding static class, so callers that use the class name keep compiling. Tests should convert a small old project containing a font, sprite, sound, sequence, room layers, an object with properties, and DnD events. They should then check the resource counts, folder pruning, script type and each converted field value. A duplicate resource should still hit the "Already have this resource" break rather than being added twice.